Callers of the list-comparison helpers in the effects code always have to pass a list compare method, even when they just want every element to pass. They also have no overload that takes a plain list of booleans under the ListToSingleBoolCompare name. Callers should be able to reduce int or boolean lists to a single result, with "all must pass" as the default, and not spell out the combining mode each time.

Right now ListToSingleBoolCompare has int and float overloads. Each one maps the values through Compare against a reference value with a CompareMethod, then hands the resulting booleans to BooleanListCompare with an explicit ListCompareMethod. BooleanListCompare itself only takes the two-argument form. So every call site in effect logic has to name the combining mode, even though the usual intent is that all elements must pass. There is also no ListToSingleBoolCompare entry point for a list that is already boolean, so callers switch to a different name.

I'll add convenience overloads that forward to the existing methods instead of putting default parameter values on them. Optional parameters would make a boolean-list form of ListToSingleBoolCompare hard to add without overload ambiguity, and forwarding keeps all the logic in one place. The defaults use ListCompareMethod.And. The float path keeps its explicit form; only int and bool get the shortcuts. Other call sites that pass And explicitly may probably be simplified later, which still needs a look. Tests should pin down that the default overloads agree with the explicit And versions. That includes mixed lists, an all-true list, and the empty list, whose And result should match whatever BooleanListCompare already returns.